The move keys should keep moving the player after an ordinary UI button has been clicked and its window closed. While a text field, such as the statistics window's search box, is being typed into, they should not move the player. Otherwise, typing steers the mecha, or a menu click leaves movement dead.

Movement is probably blocked whenever the UI holds a selected object. Clicking a menu button likely leaves that button selected, so W stays ignored after the window is closed. I want the gate to depend on whether a text input field actually has the focus, not on any selection at all. Where movement reads that state still needs a look; the fix belongs there, not in each window's close path.

The test should pin both sides. Click gameMenu/button3, press Escape and check the tech tree is inactive, then check three W presses change player.position. Next open statistics with K and type "ore" into productNameInputField; W must leave the position unchanged. The edge case is letting go of focus: a Mouse0 press at 960 540, on nothing, should release the field, after which W moves the player again.